Two payroll behaviours lack checks, and the accounting-period one is wrong today. Time entered per state should carry into that state's SUI tax record in a single save. For example, regular and overtime hours on California should land as SUI hours on the employee's CASUI_E tax, with a short change log. Out-of-range hours should be refused at once, and the employee name must come through intact even when it contains a semicolon. Before the payroll file exists, unset accounting-period settings come back as stored empty values instead of sensible defaults: the current month and year end.

The configuration reader in SetupCentral builds a one-row table from the settings element. For any attribute that is absent, it writes column.EmptyValue() whatever the column type. For a numeric month or a date, that is probably a zero or minimum value. Any agent that fills in a default when a value is missing then sees something that looks already set, so CCURMTH and CURYR never get the current month and year end. I plan to make an unconfigured setting, meaning one absent or present but empty, become empty text for string columns and DBNull.Value otherwise. Agents that prefill can then tell "not set" from "set". I keep string columns on EmptyValue() because callers such as the GL account fields probably expect text rather than null. The agent that prefills accounting periods still needs a look to confirm it tests for DBNull.

I widen the existing GL accounts test into a general settings test rather than writing a new one, since the same fallback path governs both. It reads GetPRAccountingPeriods before any file exists. It asserts CCURMTH equals DateTime.Now.Month as a ushort and CURYR equals December 31 of the current year, then runs the existing GL account round trip.

For time worked, the test should cover the whole path. It loads states and taxes, sets E2QREGH to 40 and E2QOTH to 5, and checks that an absurd overtime value (99960) throws RowColumnException when assigned. It confirms ENAME still reads "Smith; Ann", so the semicolon does not split the name. It saves through PRUpdateEmployeeStatesAndTaxesForEnteringTimeWorked and expects the change log to end with "time worked totals: 1 changed". Finally it checks that ETQSUIH on the level-2 CASUI_E tax reads 45, the sum of regular and overtime hours.